The score-saving routine and SaveCheckin each contain their own copy of the logic that finds a bowler's series or creates one. The logic is: look up by series id if one is given, otherwise by entry number and bowler, otherwise insert a new series at the given position. The two copies can drift apart, so the same bowler could get a different series depending on which call arrives first. ComScoreFullPush also handles its own errors inline inside the usual wrapper. I want one shared lookup rule for both callers, and ComScoreFullPush's failure handling brought in line with the other service methods, without any change in behaviour.

Inside its loop over scores, the score-saving method checks that the entry exists. It then resolves a Series in three steps. It queries by SeriesId unless the id is 0. If that finds nothing, it queries by EntryNumber and BowlerId. If that also finds nothing, it builds a new Series with the entry, bowler and position and calls InsertOnSubmit. SaveCheckin repeats the same three steps word for word with its own parameter names. The rules are identical today, but nothing keeps them identical. A fix to one copy, such as a change to how position is set on a new series, would silently miss the other.

I'll pull the lookup into a private static helper that takes the open ChampionshipDb plus the series id, entry, bowler id and position, and returns the Series. The helper must not call SubmitChanges. Both callers set fields on the result and submit it themselves, and the score loop probably relies on several inserts being batched into one submit. The helper's doc comment should say the caller submits. Parameter order needs care at the call sites: the score loop passes result.SeriesId, result.EntryNumber, result.BowlerId and result.Position, and SaveCheckin passes series, entry, bowlerid and position. Swapping entry and bowler id would still compile because both are ints.

ComScoreFullPush runs inside Guard, but it also has its own try/catch that calls Logger.Error and returns false. That nests two layers of error handling. Other methods call Attempt(..., false), which probably catches, logs and returns the fallback. It is worth a quick check that Attempt really logs the way the inline catch did before I rely on it. If it does, the body shrinks to setting ComScoreCode, submitting, and returning Integrator.CreateEvent, with false passed as the fallback. I'm not changing Guard itself.

Edge cases to keep: a SeriesId of 0 skips the id lookup entirely. A nonzero id that matches no row falls through to the entry/bowler lookup rather than failing. SingleOrDefault still throws if duplicate series exist for one entry and bowler, the same as now. Tests should cover all three lookup paths from both the score save and the check-in. A score save followed by a check-in for the same bowler should reuse one series. A ComScoreFullPush whose integrator call throws should return false and log the error.